Two public request methods on GuildBasicManager, the one that establishes a guild and the one that updates guild settings, name their comment parameter "commect", a typo for "comment". The name shows up to callers in IntelliSense and in named arguments, so it reads as sloppy and is easy to mistype. Both parameters should be spelled "comment", and the requests should behave exactly as they do now.

RequestActionEstablishGuild and RequestActionSettingGuildConfig each take a string parameter called "commect". Each one passes it straight to guildComment, either in the object initializer handed to the command or through request.guildComment on the settings request. Nothing else reads it. The name is simply misspelled. The fix is to rename the parameter to "comment" and update its single use in each method body. The request fields, the casts of gap and gar to int, the calls to NetworkManager.Request and DataManager.AddUpdateId, and the reset of isSuccessByLastRequest all stay as they are.

A rename is all this needs. An overload or an alias would only keep the typo around. In C# a parameter rename does not change the method signature for positional callers. It does break any caller that passes the argument by name, as in "commect:". I still need to search the project for that before finishing, and update any such call site to "comment:". If there are none, I expect nothing outside these two methods to need changes. No behavior changes, so there is nothing new for a test to pin down beyond the project still compiling and a guild comment still reaching guildComment in both requests.